The bomb feedback code uses a local called `opponentEnergyd` for the running total of opponent energy. The name is unclear and hides what the value is: the opponent's energy after each new hit, passed to every cell's attack feedback. Give it a clear name, with no change in behaviour. The same local in the sibling attack-feedback classes needs the same fix.

In this feedback builder, the local `opponentEnergyd` starts at `m_OpponentEnergy`. For each attacked coordinate, it goes up by one when the cell is now HIT and its previous state was not HIT. The value at that point goes to `FeedbackCellAttacked`, so each cell shows the energy after that hit. The trailing "d" tells a reader nothing. I'm renaming it to `opponentEnergyUpdated` because the point of the value is that it is the updated running total. This is a pure rename: the increment condition, the 0.1 × i wait, and the arguments to `FeedbackCellAttacked` all stay as they are.

The same odd name appears in the air-strike builder and the shot builder, so I'm renaming it there too to keep the three consistent. Some other unclear locals are being tidied alongside: `avataaarData` and the `FleetIdOffset` pair in the commander reaction code. Nothing changes at runtime, so no new test is needed. A compile, plus a check that the energy shown per cell after a multi-cell attack is unchanged, is enough.